When a selected plant card is dragged, it does not stay under the pointer unless its parent happens to match the root canvas's space and anchors. With any other parent layout the card jumps off-cursor. The dragged card should follow the pointer exactly, whatever its parent's anchors.

Right now the drag handler converts the screen point with RectTransformUtility.ScreenPointToLocalPointInRectangle against the root canvas's RectTransform, then writes that result into rectTransform.anchoredPosition. That point is in the canvas's local space. anchoredPosition, though, is measured from the card's anchor reference inside its parent, so the two agree only when the parent shares the canvas's space and the card's anchors fall on that origin. The existing comment already admits this. Any offset, scaled or differently anchored parent puts the card in the wrong place.

I want to convert into the card's own parent instead, rectTransform.parent as RectTransform, and assign the result as localPosition. localPosition is the parent-space coordinate the point is expressed in. anchoredPosition then follows on its own from the anchors and pivot. I keep the existing localPosition.z so the depth does not change. Passing canvas.worldCamera stays correct, and it is null for Screen Space - Overlay. A test should drag a card inside an offset, non-centre-anchored parent and check that its world position matches the pointer.